Several mission behaviours are wrong, and nothing in the mission tests guards them. A rank cup with id 14 or 16 on the face icon makes every later cup load under the second anchor. The bazooka's mid-air slowdown may not match when moving left versus right. A player who dies while Stage_10's retreat message holds the board may not get a defeat. Reaching past the enemy line in the last lone mission should win it and record it as done. The mission tests need to pin these behaviours down so they stay fixed.

The clearest case is IconFace.LoadFace. Today, for cup ids 14 and 16, it assigns CupPos2 into the CupPos field itself. After that, every later call clears and fills the second anchor, and the first anchor is left with whatever it held. The fix uses a local anchor and clears both anchors on every load. My test should show what a player sees. I load cup 14 and expect child counts of 0 and 1 for CupPos and CupPos2. Then I load cup 1 on the same face and expect 1 and 0. Checking both counts together in one assertion catches a leftover child as well as a wrong parent.

For the bazooka I enter Stage_2 and clear the field. I click Switch so the bazooka is the weapon in use, then Jump, then hold Horizontal at 1 for a tenth of a second. In the air, the horizontal velocity should equal player.BazspeedX. Holding -1 should then give exactly -BazspeedX. I assert exact equality on purpose, because the point is that both directions behave the same. The airborne branch of PlayerController still needs a look to confirm it sets velocity directly rather than adding force. If it adds force, exact equality would be the wrong check.

The Stage_10 test is about a timed message. According to my test comment, the retreat order holds BoardzText for 15 seconds. I suspect the defeat check is skipped or overwritten during that window. To reach the order without the fight ending early, I move all four waves on MissionHero to x 500 and deactivate the Ally. I run 82 seconds and assert the exact board text "Full Back!!! We Cant Handle This!!!". That proves the test really is inside the window before I destroy the player. I then run 16 seconds, one more than the hold, and expect GameOver to be shown. The 82-second figure depends on the stage's script timing, so if the timeline changes, this test will say so.

The last test enters Lone_7 with LoneMissionDone already at 7. It places the player at x 181, past the enemy line, and runs 1.5 seconds. It then expects Victory to be shown and the saved LoneMissionDone to be 8. Checking the save matters as much as checking the screen, because a victory that is never recorded is the same failure from the player's side. I should still confirm the trigger position in that scene. Other fixes made alongside this, such as defence in CombatTests and scrolling in EffectTests, get their own tests in those files.